The save dialog's compression choice should follow the chosen file type: each format has its own compression options and its own stored setting. Switching type should list that format's options with its current setting preselected, so users neither see nor store options that don't apply.

The dialog has one CompressionComboBox bound to CompressionEntries. The compression settings are separate enums, one per format, and OK stores only the setting matching the visible control while leaving the others as they are. A typed collection can't hold entries for more than one enum. Giving each format its own combo or collection would mean as many controls and bindings as there are formats. So I keep one collection of ValueTextEntry<object>, box each value into it, and let OK cast SelectedValue back to the enum for the current type. A generic helper takes that format's entries and its current value, clears and refills the list, then sets SelectedValue.

Selection depends on the boxed current value comparing equal to the boxed entry value. Boxed enums compare by type and value, so this should match. If the stored value isn't among the entries, probably nothing is selected, and OK needs to handle that. The callers that switch formats still need checking to make sure they pass the right entries and setting. A test should check three things: switching type refills the list and preselects the stored value; OK writes a correctly cast value for that format only; the other formats' settings stay unchanged.